Signing in puts the member's user name and password into the request address, so the password can show up in the profile address the app keeps for later and in the club server's query records. The credentials should go in the request body instead. Also, when the club server does not answer, sign-in should show a "No Internet data" alert and leave the user on the login page.

Right now the login page builds a "user_name=…&user_password=…" string and appends it to Constants.Api_Host + Constants.API_Login. It posts a StringContent whose body is just the text "application/json", so the server reads everything from the query string. That full address is probably what gets stored under "UserProfileUrlKey", which is why the password travels further than the request. The sibling JSON manager methods for login and password update build the same query, so they need the same fix. ObtenerUsuario re-posts to the stored address, so it has to send the stored member's email and password in its own body. Otherwise it would lose the credentials. I'll send the two fields as FormUrlEncodedContent over the bare address. That keeps the field names the server already expects and lets the content class handle encoding, so I don't have to escape anything by hand.

The second problem is that HideLoading runs only after PostAsync returns. If the server is unreachable, PostAsync throws, the spinner stays up and the exception escapes the handler. I'll wrap the post so any exception shows "No Internet data" / "Please Check Network" and returns, and hide the loading dialog in finally. Empty fields are already rejected earlier, so the form values should never be null here. Tests should check two things. First, neither the stored profile address nor the server's recorded queries contain the password. Second, with the server down, sign-in raises that alert, and dismissing it leaves the user on LoginPage.